The SNMP settings page handles manager rows, trap receiver rows, community string widths and the authPriv security level as bare numbers: 5 rows, 81 or 80 characters, and auth_type 3. The PDU layer already defines these values as named constants. Because the page does not use them, its loops and padding can drift from the data layout it fills, and readers cannot tell what the numbers mean. I want the save and load routines for managers and trap receivers to take their counts, widths and the authPriv code from the shared PDU definitions, with no change in behaviour.

SaveSnmpManager and LoadSnmpManager each loop i from 1 to 5. Each pass finds designer controls by name suffix and reads or writes index i - 1 of v1_users and v3_users. SaveTrapReceiver and its load counterpart run the same 1..5 loop over v1_trap_servers and the v3 receivers. When saving, read and write community text is padded to 81 characters and trap community text to 80. If the security-level combo is at index 2, auth_type is stored as 3u. On load, auth_type == 3 maps back to index 2. These values describe the PDU structures: how many slots exist, how wide each field is, and what the authPriv code is. They are hard-coded here instead of being taken from PDU.

The problem is that nothing links these literals to the layout of the arrays and byte fields in PDU.g_pdu_misc. If a slot count or a field width changes in one place, this form keeps its old value. It then writes short or misaligned buffers, or loops past the end of an array, and nothing flags it. The matched pair of 3u when saving and == 3 when loading is easy to change on one side only. The comments already warn that both sides must change together.

I will use the existing PDU members: SNMP_USER_NUMBER for the manager loops, TRAP_USER_COUNT for the trap loops, READCOMMUNITYLENGTH and WRITECOMMUNITYLENGTH for the two community paddings, TRAPCOMMUNITYLENGTH for the trap community, and SNMP_AUTHPRIV in both the save and the load branch. Keeping the manager count and the trap count as separate constants is better than one shared "5". The two arrays are sized independently and could diverge. Before relying on the constants I still need to confirm their values: 5 and 5, 81, 81, 80 and 3. SNMP_AUTHPRIV must also be a type that can be assigned to the uint auth_type and compared with it. Otherwise the result differs from today's behaviour.

Some things stay as they are. The auth key padding of 20 remains a literal in the lines I am changing. I leave the other field widths alone unless matching constants turn out to exist. The comments that say "suffix 1 to 5" and "five manager rows" still describe the designer layout, and the controls are still found by name. If either count constant grows beyond the number of designer rows, Controls.Find(...)[0] will throw on the missing suffix. The loop bound is now only correct if the form and the constant agree. The note about Encoding.Default producing more bytes than characters for non-ASCII text also still applies. PadRight sets a minimum number of characters, not a byte length, so text longer than the limit is not truncated.

The combo mapping stays asymmetric. Index 2 becomes SNMP_AUTHPRIV, and any other index is stored as its raw value. So index 0 and 1 are stored unchanged, and on load any auth_type other than SNMP_AUTHPRIV is used directly as the index. I am not changing that logic. I am only replacing the magic number on both sides at once.

A test should do a save and load round trip for every manager and trap row. Checking that authPriv selected at index 2 is stored as SNMP_AUTHPRIV and comes back as index 2 pins the mapping. For ASCII input, the read, write and trap community byte arrays should have exactly the constant lengths. Comparing the stored bytes with those produced by the previous literals confirms that behaviour has not changed.